In the key-mapping options, a row waiting for a key press, and the caption of a lit row, show no pulse. Every other menu frame pulses. The capture cue and the lit caption should pulse in step with those frames, so the menu reads as one consistent whole.

KeyMapRowNode currently works out whether a row is lit with the Lit property (not Locked, and either Selected or Hovered while Clickable). It colours the row with fixed colours such as RowBlue, ChangedMagenta and LockedGrey. Nothing in the row varies over time. The frames elsewhere pulse through ScrollBarGeometry.FramePulseAlpha, which takes a time in seconds. I want the row to use that same function instead of a separate oscillator, so both stay in phase and share one curve. I feed it Godot.Time.GetTicksMsec() divided by 1000 so every row reads the same clock. A per-node accumulated delta would drift out of phase between rows, which is why I avoid it.

I add one static PulseAlpha property. The drawing code for the capture cue and the lit caption then needs to apply it, and the row probably needs redrawing every frame while it is lit or capturing. In KeyMappingOptionsPanel, clearing the menu's selection now calls Select(null, false). I need to check what that second argument suppresses. A test should check that the pulse matches FramePulseAlpha at the same time value.